The document state-change handler in the DachyExt extension is hard to read and maintain. Nearly every access to a document, position or roof-settlement element goes through an explicit cast to a generated row type (DokumentHandlowyRow, PozycjaDokHandlowegoRow, RozDachElemRow, Row, PozycjeSubTable). Because of that, every change risks a wrong cast and lines are nearly unreadable. Please clean the file up so it uses the business types directly, with the same behaviour as today. Approval, reversal, archiving, batch numbering and VIES checks must all behave exactly as they do now.

The handler reacts to document state changes. On approving a category-302 document it sets stock cards for service lines. On reversing it deletes the derived "Przyjęcie" documents and their RD positions, returns the "Przyjęcie odpadów" documents to the buffer, and clears the Archiwalna feature on UNIBLACH settlement sources. For ROZ documents it recalculates positions and detaches the waste realization positions. It also archives orders when sales or purchase documents are approved or reversed, runs the VIES verification, records the approving operator, and assigns batch numbers (NrPartii) to KR./TA. positions on PZ documents. All of this is written through casts such as ((DokumentHandlowyRow)args.Dokument).Kategoria, ((PozycjaDokHandlowegoRow)posRD).Delete(), ((Row)poz).Features[...] and nested ((PozycjaDokHandlowego.PozycjeSubTable)poz.Nadrzędne)[...]. Three using aliases at the top bring the Row types into scope.

The casts add nothing. DokumentHandlowy, PozycjaDokHandlowego and RozDachElem derive from their Row classes, so Kategoria, Pozycje, Kontrahent, Towar, Dokument, RealizacjaPozycja, Delete() and Features are all reachable on the business type itself. The same holds for the Nadrzędne collections. They are typed as PozycjeSubTable already, so indexing by TypRelacjiHandlowej or by a relation name works without the cast. HandelModule.GetInstance and MagazynyModule.GetInstance accept the document or context directly. Once that is so, their results need no cast back to HandelModule or MagazynTable either.

I could keep the aliases and only shorten a few expressions. That would still leave the file half-cast, and the aliases would invite new casts later. I'd rather remove every redundant cast and the three aliases, which leaves only the plain Soneta namespaces. I keep the casts that change meaning. (int) on Kategoria is needed for the comparison with 302. (string) and (bool) on Features values are needed because the indexer returns object. The foreach declarations that name PozycjaDokHandlowego or DokumentHandlowy stay as they are.

Behaviour has to stay identical. The relation chains inside try/catch must still swallow missing-relation failures and leave pozD, pozZ or pozZam as null. Dropping the cast does not change which indexer is called, so that should hold. Delete on a position followed by the check of Pozycje.Count on its document keeps the same order. The ZO warehouse callback must still resolve "MWG" through WgSymbol. I need to check that every property reached without a cast is publicly exposed on the derived type and not hidden behind an explicit interface implementation. Delete and Features on Row are the ones I'd verify first. A hidden member would simply fail to compile, which is an easy signal.

Nothing outside this file should need to change, because the aliases were local and the method signatures stay the same. The remaining (pdh).Towar forms in kalkulujNumerKregu and in the partia string are harmless parentheses. I'll leave most of them rather than widen the edit.

For tests, a successful build is the first check. After that I'd run a scenario per branch. Approve and then reverse a category-302 document and confirm the derived PZ/RD documents are deleted and UNIBLACH Archiwalna is restored. Reverse a ROZ and check the realization positions are cleared. Approve and reverse an invoice and a purchase and confirm the order Archiwalna toggles. Approve a PZ with KR. and TA. lines and confirm NrPartii keeps the same numbering format.